The game menu window's code produces unused-variable warnings. Several developer slider handlers (fire speed, fire damage, coin value, coin value 2) and the TimeMoneyBeat coroutine declare locals that are never read. This noise hides real warnings and makes the code harder to read. I want this file to build without those warnings, and the menu and coroutine should keep working as they do now.

Each slider handler casts the value to an int, writes it to the matching dLv_ field on GameManager.Instance.saveData, and then reads GameConfig.Instance.developDataSet[i - 1] into d. Nothing uses d, and the handler goes straight on to its Fresh call. In TimeMoneyBeat, sd and gm are declared but the coroutine reads only cfg. All of these are dead locals, so the fix is to delete them. Suppressing the warning or renaming to a discard would leave the same pointless work in place. The other files get the same treatment: unused locals go, redundant casts and full UnityEngine qualifiers get trimmed.

One subtle point is that the developDataSet lookup is not quite free. If i - 1 is outside the array, that line currently throws before the Fresh method runs. With the line gone, the save field is still set and the refresh runs. I still need to check whether FreshFireSpeed and its siblings index developDataSet themselves. If they do, the bounds behaviour stays much the same. A quick test should set each slider to its minimum and maximum and confirm the save value and the UI refresh are unchanged.